ZoomItemBoard still names its screens as Const.Screen.S620 and Const.Screen.S621, while the project's screen numbers are being referenced through Const.ScreenNo. This board needs to follow that naming, so that the deferred move from screen 620 to 621 (21:9 aspect) still builds and still behaves the same.

Today, when event SHIKAKE44 is saved and ApplicationController.nowScreenNo equals the 620 screen, ZoomItemBoard sets m_OnMoveScreen621. Later, when the board closes, it sends OnScreenButton with the 621 screen to the object tagged PanelWall and then destroys itself. The logic is sound. Only the constant names, Const.Screen.S620 and Const.Screen.S621, need to change to Const.ScreenNo.SCREEN_620 and SCREEN_621.

I'll swap the two references in place and leave the deferral and its ordering alone: the move still happens after the menu is restored and before Destroy. I should check that SCREEN_620 and SCREEN_621 hold the same values the old constants did, and that they have the same type, since one is compared with nowScreenNo and the other is passed through SendMessage. Other uses of Const.Screen elsewhere probably need the same change. A test should pin down two things. Closing the board on screen 620 with SHIKAKE44 set should end on screen 621. On any other screen, closing it should not move.